Icon lookups by ID currently make a blank sprite named after the ID the first time it is asked for. Icons should instead come from project assets, with the sprite for each ID kept in an icons folder under Resources. That way art can be dropped in without touching code. An ID with no asset should give null rather than a made-up sprite.

Right now SpritesManager looks up an ID in its icons dictionary. On a miss it calls Sprite.Create(id), adds the result and returns it. Every ID, valid or not, therefore gets a sprite, and nothing ever comes from assets. The pattern matches AudioManager's move away from building its mixer in Awake: content should be real assets, not objects made on the fly. I'm swapping the creation for Resources.Load<Sprite>("Icons/" + id) and keeping the caching. That way each path is loaded once. A missing ID gives null, and that null is cached too, so repeated misses don't hit Resources again. I'm updating the summary to say so.

The edge case is callers that assumed a non-null sprite. Any code that dereferences the result probably needs a check. The blank placeholder assets also have to exist under Resources/Icons for the known IDs, such as the lock, the tick and "upg_two". A test should pin down a few things. A known ID returns the asset sprite. A second call returns the same instance. An unknown ID returns null.